The "only containing documents" listing is supposed to keep only items with at least one published document, meaning an active class whose current stage is named 'PUBBLICATO'. Today a document passes whenever its class merely defines a PUBBLICATO stage, whatever stage it is actually in. This exposes unpublished documents' folders and classes. It should follow the document's actual current stage.

When onlyContainsDocuments is set, the query inner-joins SYS_DMS_GSDC to SYS_DMS_CLDC, then SYS_DMS_STCL on the class ID (SYS_DMS_STCL.IDCLADOC_UID), then SYS_DMS_STTO for the stage name. The filter requires SYS_DMS_CLDC.ATTIVA___SNG = 1 and a stage name of 'PUBBLICATO'. Because SYS_DMS_STCL is reached through the class, the join yields every stage the class defines, not the stage the document is in. Any document whose class has a PUBBLICATO stage satisfies the filter, and each document also fans out into one row per class stage. The fix is to reach SYS_DMS_STCL through the document's own IDULTSTA_UID, matched to SYS_DMS_STCL.ID_______RGD. That gives one stage row per document and stops the per-stage fan-out. I keep the inner join rather than adding a subquery, so the SQL stays parallel to the sibling queries.

Documents whose IDULTSTA_UID is empty will probably drop out of the inner join. That seems right, since they cannot be published, but it is worth confirming. The same join appears in the folder listing, which has a GROUP BY and a comment about rows multiplying per stage, and in the document-class listing. Both need the same correction and updated comments. A test should use a class that defines a PUBBLICATO stage and hold one document currently in another stage and one currently in PUBBLICATO. Only the item holding the second document should be returned.